Google Docs sync mixes up "deleted locally" and "on the server" in the local metadata store. A delete takes a row out of the listings by reusing the OnServer flag. After a successful upload, the row is marked as not on the server. Rows read back from the store carry the category string where the local client path belongs. Category ids are joined with '#'. As a result, deletes, uploads and offline copies do not round-trip through a sync. I want deletion tracked on its own, OnServer to mean what it says, and client paths and category ids stored and read consistently.

Today the store has no way to record that a row was deleted locally. MarkDeleteGoogleDocEntry sets OnServer to true and IsChanged to true. GetAllSyncFiles, GetLayerSyncFolders and QueryFilesAndFolders all filter on OnServer = false, so in practice OnServer works as an inverted "hidden" flag. ResetFlags, which runs after an upload commits a new resource id, sets OnServer back to false so the row reappears. Any code that reads OnServer literally, such as the old comment's GetDeletedEntry path that reports rows missing from a new server listing, gets the wrong meaning. An uploaded row counts as not on the server, and a deleted row counts as on it.

I'll add an IsDeleted bit column that defaults to 0 to the GoogleDocsMetadata table. MarkDeleteGoogleDocEntry will set IsDeleted and IsChanged. The three listing queries will filter on IsDeleted = false. ResetFlags will set OnServer to true, because it runs once the server has accepted the item. The reader behind GetChangedMetadataEntry will also copy IsDeleted onto the entry, so the engine can tell a pending delete from a pending edit. I could have kept OnServer and only fixed ResetFlags, but then a single flag still has to mean both "gone locally" and "present remotely", and a row that is both uploaded and deleted can't be expressed. A separate column is simpler to reason about. The folder listing that returns every row, and GetTotalStorageSize, don't filter on either flag, so only their comments change.

The readers have a second bug. The twelve-argument GoogleDocsMetadataEntry constructor takes a clientPath in that slot, but the store passes Category, so every entry built from a row carries the category string as its client path. I'll pass ClientPath instead, and read it with "as string" because a row with no local copy holds DBNull there and a hard cast would throw. This applies to all three places that build entries from a full row.

Category ids are joined with '#' when one is added and when one is removed. They need to match whatever splits them back apart, which I expect to be ','. I should check the split that fills categoryIds and any other reader of the Category column before relying on that. I'll switch both joins and their comments to ','. Values already stored with '#' would then be read as a single id, so existing databases need a look.

The engine also needs to map a GUID-named local folder back to the resource id of the row that owns it. I'll add a small method that wraps TryGetRowWithGuid and returns the ResourceId, or null when no row matches. On the engine side, after ResetFlags, the upload path now stores the server's update time and removes the guid, so the row describes the server's copy. That only makes sense now that ResetFlags marks the row as on the server. The metadata-file naming and the thread counters are changing there too.

Edge cases: a database created before this change has no IsDeleted column. The CREATE TABLE runs inside a try, so an existing table is probably kept as is, and the new queries would fail against it. That needs checking or a migration. A row that is deleted and then re-inserted must come back with IsDeleted cleared. A test should sync both ways, delete an item locally, and check that it drops out of GetSyncFiles and is then removed from the server. It should also check that an uploaded file still lists afterward with OnServer set and no client path. An offline copy's path should survive a round trip through the store, and adding then removing categories should leave a ','-joined value.